When a session has no stored race items yet, the first batch saved for it goes in unfiltered, so repeated flags and undefined item types are stored. The first batch should be filtered like later ones, keeping only the first of each repeat and dropping unknown items.

In RaceItemRepo, the save loop walks the batch ordered by RaceTime. When previousRaceItems is null or empty, it adds every item to the result and never adds accepted items to the history. So a brand-new session takes the whole first batch as-is: two RaceStarts, two YellowFlags and a Not_Defined all land in the database. Only later batches reach FilterRaceItem. I plan to drop that special case and always call FilterRaceItem with the history entries at or before the item's RaceTime. Each accepted item is then appended via ConvertToDb, so later items in the same batch are checked against it. That only works if FilterRaceItem copes with an empty list and rejects Not_Defined, which I still need to confirm. I also need to check that previousRaceItems can't be null here.

For the test, I'll use a fresh session and send one batch of RaceStart 10, RaceStart 20, YellowFlag 30, YellowFlag 40 and Not_Defined 50. Reading back by session ordered by time should give only RaceStart at 10 and YellowFlag at 30.